The PK screens refer to the PK enums by names that no longer match the model: this manager uses upper-case members such as LAUNCH, RECEIVE, WAIT and REJECT, while sibling UI classes use yet other spellings. The PK UI needs to build against one consistent set of enum names. Behaviour must not change: landing pages still open the right list, results are still marked read, and accepted or rejected challenges are still handled the same way.

The manager currently opens the "my launch" page with PKType.LAUNCH and the "my receive" page with PKType.RECEIVE. ShowPKResult marks a result read unless its status is PKResultStatus.DEFAULT or ERROR. OnUpdatePKStatus runs the card check when the status is PKStatus.WAIT and closes the open detail panel when it is REJECT. These names no longer match the model enums, which now use Default, Error, Expired, Invitee, All and SelectFriend, plus lower-case PKStatus members like waiting. So the file probably fails to compile, and each reference has to move to the member with the same meaning. I want to map by meaning, not just change the case.

Launched challenges go to PKType.SelectFriend, because the scene setup puts the waiting list on the select-friend tab. Received challenges go to Invitee. Default and Error map straight across. For PKStatus, the accepted state becomes continuing and the rejected state becomes ignore. This is the spot most likely to go wrong, since waiting also exists, so the comments should name the new members. The UIPKInfoBaseItem and UIPKUser classes need the same renames to stay consistent. A test should pin down four things: MyLaunch and MyReceive open the right lists; a result in Default or Error is never sent to RequestUpdatePKStatus; a continuing update triggers RequestCheckCardStatus; an ignore update closes an active detail panel.